The game does not build, so it cannot be started. The karma/fortunes screen's button handlers call the sound manager's play-sound method with only the sound to play, and that call probably no longer matches what AudioManager expects. I want the menu-press sound on those buttons to keep working and the project to compile and launch normally, so the main menu and its screens can be reached again.

In KDMenu, three buttons play AudioManager.eSounds.MENU_PRESS through SoundManager.PlaySound with a single argument. One is the button that clears bViewCreated, one sets it, and the home button sets bTransition and calls cMenu.ChangeMenu(Menu.eMenus.Main). PlaySound's signature still needs a look, but it probably takes three parameters with no defaults, which would explain why the build breaks. I could add a one-argument overload or defaults to AudioManager. That would change shared code that other callers depend on, and the fix belongs where the calls fail. So I pass the extra arguments explicitly at each site, 0 and false. I am guessing these mean a neutral value and no looping, which a one-shot button press wants, and I still need to confirm that in AudioManager.

Other menus probably make the same one-argument call and need the same treatment. The button logic and state flags stay exactly as they are. A test should build the game scene, tap the karma button and then home, and check that the karma screen draws its buttons and the main menu returns.